Downloading a whole container from the main window, as the index download does, needs coverage and correct behaviour. Its folders should land in place under the chosen local folder. An empty blob in the container should be removed from storage on its own, without taking the container with it. The reloads that finished transfers start should settle before the window closes.

The existing window test already downloads a single CloudBlobDirectory and waits for the download counter to show one. Nothing yet drives DownloadContainerItems, which is the path the index download takes. That path is where I expect the folder layout to go wrong, probably by flattening or misplacing "tree", and where an empty blob's handling could reach too far and delete the container. I want one scenario that pins all of this down. The fix itself lives in the download and delete code, which I still need to check against this test.

I extend the same test rather than writing a new one, so it reuses the container and the "tree\a.txt" blob. First I write a zero-length "empty.txt" straight through the development storage client. Then I download the whole container into a fresh "all" folder. I wait for the download total to reach two and the delete total to reach two, and read "all\tree\a.txt" back as "alpha". I assert that the container still exists and that "empty.txt" is gone. Finished transfers trigger list reloads, so I then wait a couple of seconds more. Before the window is disposed, the list must show "tree" again and no "Retrieving data..." row.